The shared enums in Pellarex are being renamed to one consistent naming convention. Examples are TipoGenerazioneMatricola.CESPITE, TipoFamigliaDocumento.Nessuna/NESSUNA and TipoRegistro.Vendita. The fixed-asset (Cespiti) module still uses the old member names, so it no longer builds against the renamed enums. It needs to use the current names and keep its behaviour.

In the Cespiti code there are two references to enum members that no longer exist. One is the switch on par.TipoGestioneMatricolaCespiti, which still has the case TipoGenerazioneMatricola.CESPITE that picks codiceAnagrafica. The other is the protocol-numbering call for movimentoCespite, which passes TipoFamigliaDocumento.Nessuna. The renames set the casing and the singular/plural forms across the shared enums. In the other modules, TipoFamigliaDocumento.NESSUNA and Nessuna both become Nessuno, and TipoRegistro.Vendita becomes Vendite. So here I update the references to Cespite and Nessuno. I leave TipoRegistro.Nessuno, TipologiaDocumento.MovimentiCespiti and the CATEGORIA case as they are.

This is a mechanical rename. It should not change behaviour, provided the renamed members keep their underlying values. Those values probably live in stored numbering records, so that still needs a check. If the values did change, stored data would need handling, which a plain rename does not give. The compiler will catch any leftover references in other modules. A test should confirm two things: matricola generation still takes the Cespite branch, and protocol numbering for a movement with a Classe still finds the same NumerazioneDocumento as before.